When a new talk starts while another is running, the running one is cut off. Reporting a car shows this: the player's "Dispatch, I'm reporting a car." line is lost when the tow truck call follows. Each talk should finish and the next should then play, so no line is skipped.

Today `Conversations.Talk` calls `TalkStop` and starts the new coroutine at once, so the running talk is dropped. When two talks fire close together, as with the car report followed by the tow truck request, the player never sees the first one. I could have each caller chain its next talk through `onEnd`, but there are probably several such callers. Handling it once inside `Talk` keeps them all unchanged. A talk that arrives while another is running goes into a queue and plays when the current one ends. The same id arriving again still restarts the talk, so a repeated click does not stack copies. After `onEnd` runs, I start the next queued talk only if `onEnd` did not already start a talk itself. `TalkStop` has to clear the queue, or stopped talks would come back later.

The tests should check what appears on screen, not the log. The report test checks that the report line shows and that "Dispatch, I need a tow truck." follows within 10 seconds. I also add a test that the ticket book on the belt writes a ticket for the chosen car, "TZW-935". Since a talk can now wait behind another, the shoplifter test probably needs to wait for the radio call before the player walks.